Every incoming timing message gets parsed twice, once as a decimal number and once as a time, whatever its channel. Speed and points channels never need the time, time channels never need the number, and channels the receiver ignores still get a time parse. Parsing is on the hot path for live results, so I want each message parsed only in the way its channel needs. Bib time events should fire only when the value really parses as a time. What each channel accepts and the events it raises must not change, including comma decimal separators.

Right now the message handler calls decimal.TryParse, with commas replaced by dots, and then Time.TryParse on every value, before it even switches on the channel. The results sit in isNumber and isTime. The RT, TT/RTT and SQ cases pass the parsed time to RaiseBibTime. That method decides whether to raise based on time != null, not on whether the parse succeeded. The speed and points cases check isNumber. The default case checks isTime together with channelFormat.IsMatch. So most of the parsing is thrown away, and the bib time guard only works if Time.TryParse leaves its out value null when it fails. I still need to check that.

I'll move each parse to the place that uses its result. RaiseBibTime will take the raw string and call Time.TryParse itself, raising only when that call returns true. That ties the guard to the parse result instead of to a null check. The decimal parse moves into a small static helper so the speed and points cases keep exactly the same comma handling and invariant culture. In the default case, channelFormat.IsMatch runs first, so channels that don't match the format never get a time parse. I'm keeping the helper private. A parser object shared between cases would be more structure than a two-line parse needs.

In the same pass I'm changing GetExcelDaytime in the Time class so it stops building a throwaway Time just to format itself. It will call a shared Format with 4 decimals and the hours:minutes:seconds layout. That output should match the old one, probably because a fresh instance has InSeconds false. Tests should check that a comma-separated speed still raises Speed with the right value, and that an unparseable RT value raises no bib time event. They should also check that a matching channel with a valid time still raises Channel and a non-matching channel raises nothing, and that GetExcelDaytime's output is unchanged.